The app uses relative paths with backslash separators to load its microphone and speaker images, save screenshots, launch the helper executables and recreate the settings databases. These paths only work where backslash is the directory separator. They should resolve on any platform where the app runs, so it can start and behave the same everywhere.

At module initialisation, bm1 through bm4 in SPHERA_Routine are built from paths like "IMMAGINI\microphone1.jpg". On a system where the backslash is not a directory separator, that string names a single file with a backslash in it, so the Bitmap constructor probably throws. That would break the whole module. The same pattern shows up in SPHERA_Main. The screenshot saves go under IMMAGINI, the Shell calls launch HUTApp, HSTApp and HSSApp from APPLICAZIONI, and CreazioneDatabase1 is called with IMPOSTAZIONI paths.

Windows accepts a forward slash as a separator too, so switching every literal to "/" is the smallest fix that keeps current behaviour there. I could use Path.Combine instead, but that would mean rewriting each concatenation for no real gain. While I'm in the click handler, I'll read the button from the event args rather than from the static Control.MouseButtons, which should depend less on platform. I'll still grep the project for any remaining "\" path literals. A test should check that the four bitmaps load and that the helper apps launch from the working directory.